If the local user store file exists but can't be read (corrupt or otherwise failing), adding or updating a user treats it as empty and saves that back. This silently wipes every existing user. Reads may keep treating a bad file as "no users". Writes must fail with the read error and leave the file untouched, so no user data is lost.

Today `Load` in `LocalUserStore` handles a missing file, a JSON null and any exception from reading the same way. The exception is logged as "Failed to load user store" and the method returns a fresh `UserStoreData`. That fallback suits readers, because a bad file just looks like no users. The add path and the update path both call `Load`, change `data.Users`, then call `Save`. When the read fails they therefore write a store holding only the new record, or no record at all for an update, and that overwrites everything they couldn't parse. The update path even rewrites the file when the id isn't found.

I'll add an optional `forWrite` flag to `Load`, defaulting to false so every read caller keeps its current behaviour. In the catch block it still logs, then rethrows when the flag is set. Both writers pass `forWrite: true`. I prefer this to making every load throw, which would break readers that rely on the empty fallback, and to checking file validity separately inside each writer. A missing file must still give an empty store to writers, so the first add works. The doc comment needs updating, and callers of add and update probably need a look for how they handle the new exception. Tests should cover a corrupt file: add and update throw and the file bytes stay the same, reads still return no users, and add on a missing file still succeeds.